Races are currently silent. Every sound call the game scene makes (clicks, chings, pause, air and flip scores, fanfare, victory window, the Red Bull slurp, countdown ticks, "you suck", "race is on", explosions, star hits, destructables) does nothing. Pausing does not affect audio either. A race should play its episode's music, using the boss music in a boss race, along with the episode's ambience, an engine that follows the car's revs, and tire-screech and brake loops. The one-shot effects should fire too. All of it has to respect the music and SFX settings, including changes made from the in-race sound buttons, and must go quiet while the game is paused.

Right now the game sound manager is only a singleton accessor with a list of empty public methods: PlayClick, PlayChing, TogglePause, PlayAirScoreEffect, PlayCountDownTick, PlayDestructableEffect and the rest. The game code calls these, so the hooks are in place, but nothing ever reaches FMOD. The menu counterpart already makes sound, so the gap is this class alone. The host builds the scene by adding a GameSoundManager to a "Game Sound Manager" node and passing it to a GameSound helper. That helper probably assigns the one-shot assets, so I'll expose one public FMODAsset field per effect for it to fill.

The persistent sounds come from data rather than from the inspector. The episode supplies MusicPath, BossMusicPath, AmbientPath, TireEffectPath and BrakeEffectPath, and the current vehicle supplies EngineSoundPath, MinRpm and MaxRpm. In Start I create those five instances. When GameInfo.BossBattle is set I pick the boss music, but only if BossMusicPath isn't empty, since the prologue has none and should fall back to its own music. Music, ambience and engine start right away. Tires and brakes are driven each frame from CarInfo.isScreeching and CarInfo.isBraking: start a loop when it's wanted and stopped, and stop it with fade-out when it isn't wanted and isn't stopped. For the engine, I normalise CarInfo.RPM by CarInfo.MaxRPM, guarding MaxRPM against zero, and lerp between the vehicle's MinRpm and MaxRpm into the event's "rpm" parameter.

For settings and pause I could stop and restart instances whenever something changes, or I could start everything once and hold instances paused. Pausing is simpler and keeps music from restarting from the top. A single Apply method sets each loop's paused state to the pause flag OR'd with the relevant setting being off: MusicEnabled for music, SFXEnabled for the rest. The in-race sound buttons only flip GameInfo flags and don't notify me, so I call Apply every frame in Update as well as from TogglePause. One-shots go through a Play helper that checks SFXEnabled before creating and starting the event. Two effects carry a parameter: the air-score blip takes "intensity" and the countdown takes "count". PlayDestructableEffect switches on the episode code to choose between the prologue, ghetto and scifi destructable constants, with hillbilly as the default.

There are edge cases to handle. OnDisable has to stop and release all five instances, and it must skip any that were never created if the component is disabled before Start. PlayFanfare takes a bool that I don't yet have a use for, so it plays the same fanfare either way. The method names PlayYouSuckl and PlayLaceIsOn have odd spellings, but callers use them, so they stay as they are. The tire and brake loops are paused when SFX is off, but Loop may still start them. That's harmless because Apply re-pauses them in the same frame.

Elsewhere, the scene builder must assign each FMODAsset field, and the FMOD events need the "rpm", "intensity" and "count" parameter names to exist. Car has to keep CarInfo's RPM, MaxRPM, isScreeching and isBraking up to date. The episode and vehicle data also still need a look to confirm that every path is filled in.

A test should cover several things. A boss race on an episode with boss music plays the boss track, and the prologue in a boss race falls back to its normal music. Turning music off pauses only the music, while turning SFX off pauses the ambience, the engine and both loops and suppresses one-shots. TogglePause(true) pauses everything, and TogglePause(false) restores only what the settings allow. The rpm parameter should read MinRpm at zero revs and MaxRpm at full revs. Disabling the manager should release the instances.